The user list report checks permissions with the generic user-listing flags (User_ListBasic and User_ListDetailed, OR'ed together) and not with a permission specific to reporting. An admin who can browse users in the admin UI can therefore run the report. Running it should need a dedicated reporting permission for user lists, in line with the other reports, so that admins can be granted or denied reporting on its own.

The user list report filters in three places today. The partition-user query goes through FilterActorByPermission with the combined flags User_ListDetailed | User_ListBasic. The access group lookup, which returns an empty report when the group is not visible, uses the same flags in the other order. The custom field definitions go through FilterCustomFieldsByPartition with View_CustomFields and the same combined listing flags. None of these checks says anything about reporting. The related reports are moving to a two-argument form: a view permission on the entity, such as View_Users, View_Panels or View_CustomFields, followed by a reporting permission such as Reporting_UserList or Reporting_UserTimeTracking. So I will use View_Users with Reporting_UserList for the users, Reporting_UserList alone (with default(Permissions) in the first slot) for the access group, and View_CustomFields with Reporting_UserList for the custom fields.

OR'ing flags into a single argument again would not match the other reports. It is also unclear what the combined value means to FilterActorByPermission, and that needs a look. The two-argument convention keeps every report consistent. The Distinct step for users who belong to two partitions stays as it is. Tests should show that an admin with View_Users but without Reporting_UserList gets no users, that the access group path then returns the empty report, and that global custom fields (those with a null PartitionId) still appear once the admin has the reporting permission.